The VAlign entry check reuses the horizontal names, accepting only "Left", "Center" and "Right". Vertical alignment should accept "Near", "Center" and "Far" instead, with "Near" as the documented default. Otherwise valid vertical values are reported as incorrect and meaningless ones pass.

In Validate, the VAlign block reads EntryVAlign and reports an incorrect value unless it is "Left", "Center", "Right" or null. That is the same test used for HAlign just above it, so it looks like a copy that was never adjusted. Its comment also gives Top as the default, which is not in either value set. Vertical alignment should use "Near", "Center" and "Far". I'll change the accepted set to those three plus null and update the comment to say VAlign defaults to Near and is optional. The HAlign check stays as it is, and so does the validation.Start call with its unclear key string.

Elsewhere, whatever reads EntryVAlign to position content probably needs a look. It may still expect Left/Right or Top, and any defaulting code should match Near. Tests should confirm that Near, Center, Far and null pass, and that Left, Right and Top are reported as incorrect.